Two camera-settings controls misbehave. The exposure combo box becomes enabled whenever it has two or more modes, even when advanced record settings and motion-detect video analytics should lock it. The defog combo box places "Auto" right after "Off" only when the translated text is literally "Auto", so in other languages it lands in the wrong position. Both should behave consistently in every language and analytics state.

In the exposure block, an earlier branch sets controlComboBoxExposure.IsEnabled to !m_isCSMotionDetectVidAnal. The unconditional assignment right after it then overwrites that with a value based only on Items.Count, which throws the analytics lock away. I want to keep the single-item rule, where one mode means disabled. With two or more modes, the box should be disabled when both m_isAdvRecordSettings and m_isCSMotionDetectVidAnal are true. I assume the earlier lock branch is guarded by m_isAdvRecordSettings, so the second assignment has to repeat that condition. Dropping the override entirely would lose the count rule, so I fold both rules into one expression. A test should cover one item (disabled), several items with analytics active under advanced settings (disabled), and several items otherwise (enabled).

For defog, the Auto check compares translatedValue against "Auto", so it only matches when the translation is literally "Auto". The shade control tests the raw value, and I should do the same by comparing controlValues[i]. The translated string is still what gets inserted, one slot after the localized "Off" entry. A test should switch to a non-English resource and check that Auto follows Off. The case where "Off" is missing, where IndexOf returns -1 and the insert lands at index 0, is unchanged and probably needs a look.